The FTComponent method that assigns a reference designation from a database record is still called by an unreadable placeholder name, _f3914_. The preview-building call sites in this file use it too. It should have a descriptive name so readers can tell what these preview paths do to each new component.

In this file, two preview paths hand a DkiDbStruct to a component through _f3914_. The first is the circuit path, which does this only for the last symbol and only when its _f3993_ flag is set. The second is the bitmap preview, which creates a new FTComponent, sets its graphics properties and then calls it. The method's doc comment says it builds a reference designation from the record, so AssignReferenceDesignation is the fitting name. The same rename is being done for the sibling methods WriteCatalogAttributes, ApplyRemappedDesignation and CopyCatalogDataFrom.

This is a rename only. The circuit path's guard on the last symbol stays as it is, and so does the order of calls in both paths. I'm not adding a wrapper under the old name, because that would keep the unclear name alive. Every caller of _f3914_ still needs a look so the build stays green. Behaviour doesn't change, so the compile is the main check.